Several identifiers in the express assistant app are misspelled. The remove-ads button on the settings view is named "remomeAdButton", the popup helper is "PopupCotainer", and the settings loader is "LoadSetttingFromStorage". These should be spelled correctly so that tests and code referring to them read cleanly and match by name.

Right now the button that offers to remove ads is declared and found by the name "remomeAdButton". The view's generated field, its FindName lookup, the Tap handler, and the trial and full visibility toggles all use that misspelling. The tests drive the UI by element name: they tap it, check that it is collapsed once the app is no longer a trial, and look for it in the printed tree. So the name has to change everywhere together, or the lookups fail. The XAML element name and event hookup probably need the same rename, and I still need to check them.

I am fixing the other typos, PopupCotainer and LoadSetttingFromStorage, in the same pass rather than one by one. In this test file the tap script and the Assert.All list of collapsed elements have to use "removeAdButton". The tests should pin down that tapping it shows the "移除广告，购买完整版" prompt twice and opens the marketplace only on ok.